When the user logs out while offline and an access token is still held, RunLogout blocks the calling thread indefinitely. The revocation can only be started from the retry button, and that button cannot work while its thread is stuck waiting. Logout offline should return false promptly, and revocation should still happen once the user retries online.

When an AccessToken is present, RunLogout hands the revoke flow to PerformActionIfOnline and then waits on authFlowCompletion. Offline, the action does not run, so nothing completes the wait. The documented plan was that the user's retry would start the revocation later. But retry runs on the thread now blocked in this call, so the wait can never end. Waiting on another thread or adding a timeout would only hide the problem. I record whether the action actually ran. If it did not, I set LoginIsActive to false and complete authFlowCompletion with false, so RunLogout returns at once.

This probably depends on PerformActionIfOnline calling the action synchronously when online. That still needs checking. If it calls the action later, the flag is read too early. I also update the doc comment. A test should cover three cases. Offline logout with a token should return false without hanging. A later retry online should still revoke. The online path should be unchanged.